The set-length editing tool no longer compiles against the current settings source. The member the tool used to reach the pattern editor's stored settings has been renamed elsewhere. The short `Properties.Resources` references for the tool's name, description and undo header also probably no longer resolve cleanly. The tool should load and save its length preferences from the same place as the other pattern-editing tools, and it should keep showing the same localized texts. That way it builds and behaves as before.

Right now the set-length tool reads its `ToolSettings` twice. It reads them in the constructor, where a null result keeps the new length equal to the current one. It reads them again in cleanup, where each group of preferences is written back only when its Update flag is set, and saving happens only when settings exist. Both reads go through `SettingsSource.EditorSettings`, which is being renamed to `PatternEditorSettings` across the tools. Both call sites have to switch together, or the tool would read from one store and write to another, or fail to build. The null-handling branches stay as they are, so a missing settings object still leaves the current length in place.

The `Properties.Resources` lookups for `Name`, `Description` and the `SetLengthUndoHeader` passed to `UndoRedo.Stop` probably bind to something else now, or become ambiguous, inside this namespace. I can't rule out a using alias. But writing the full `Quaneren.Presentation.Core.Properties.Resources` path at each use is local and unambiguous. It also matches what the rectangle, point and duplicate-offset tools are getting, so I'll do the same here rather than add an alias that would only apply to this file.

Behaviour should be unchanged otherwise. A test should pin down three things. Name and Description must return the `SetLengthTool` and `SetLengthToolDescription` resource strings. The undo entry must be labelled with `SetLengthUndoHeader`. The constructor and cleanup must use the pattern editor settings, including the path where no settings exist.